In destroy mode, the destroy-build-component cursor is tied to the wrong destroy sub-mode. It should appear when the stored sub-mode is BLOCK, so players can see they are about to tear something down. Other sub-modes should keep the null cursor.

When destroy mode is entered, ModeChangeManager re-initialises the destroy buttons on the construction info panel. It then picks a cursor from MainPlayer.PlayerBuildController.DestroyBuildComponentsInfoTotal.Mode. Today it sets CursorInfoTerrainJobDestroyBuildComponent only when that mode equals MODE.BUILD. The wanted sub-mode is MODE.BLOCK, so the cursor is tied to the wrong value. Probably MODE.BUILD is no longer the right member to test. Nearby code is also aligning enum member names, for example ARTILLERY_VIS.NEAR becoming THIS. I still need to check the DestroyBuildComponentsInfoTotal.MODE declaration before relying on that.

The fix is to compare against MODE.BLOCK and leave the rest of the branch alone. The comment says any other sub-mode leaves CursorInfoNull, and that should stay true. I also need to look for other places that compare this Mode against BUILD, since they may need the same correction. A test should put the build controller in MODE.BLOCK, enter destroy mode, and check that the destroy-build-component cursor is set. It should also check that a different sub-mode does not set that cursor.